ResetCache and AddItem each copy the list parameter into a redundant local alias. This makes the code look as if the method might use a different list from the one passed in. The methods should use the parameter directly, with unchanged behaviour, so they are clearer to read and maintain.

In both ResetCache<T> and AddItem<T>, the first statement copies listRef into a local named list. That local is a second reference to the same List<T> object. It adds nothing, and it tempts a reader to wonder whether list and listRef can ever diverge. In AddItem the null check and the duplicate lookup through GetItemByTag use listRef, but the actual Add goes through list. The alias works, but the mix of names is confusing. In ResetCache the alias is declared, and from what is visible it is probably unused, though I should confirm that in the rest of the method.

I will drop the local in both methods. AddItem will then call listRef.Add directly, so every step works on one name. Because the local and the parameter point to the same object, the list gets the same item, and the dictionary update under useDictionary is untouched. No caller can tell the difference. A test only needs to show that AddItem still adds a new unique tag, still refuses a duplicate tag, and that ResetCache still clears as before.